When a remote file finishes downloading, it is only stored, so the user sees nothing until some other code opens it explicitly. After a successful download the file should open right away in its in-app viewer, or in another app when no viewer fits. A failed download should open nothing.

Today RemoteFileService's completion path hides the download dialog, disposes and clears CurrentToken, and then invokes request.FinishCallback with the entity. It never opens the file. Callers, such as the miniapp bridge tests, have to fetch the stored path from the document storage and ask LocalFileOpener separately. The downloaded file should open as part of finishing the download. The shared service lives apart from the Android viewer classes, so I resolve an ILocalFileOpener through DependencyResolver and do not reference FileViewerService directly. On Android, the same FileViewerService instance needs to be registered as both IFileViewerService and ILocalFileOpener.

Edge cases: the entity is null when the download fails or is cancelled, so I open only when it is non-null, and FinishCallback still runs either way. The open happens after the dialog is hidden and before the callback. Tests should check that a finished download lands on the matching viewer activity, for example FileTextViewerActivity, and that the stored bytes are unchanged.